Two problems with quest-triggered shouts. Talking to the mayor a second time stacks another shout label on the healer instead of leaving one. A scene that has been cleared still reacts when a quest phase is set later. Each trigger should show exactly one shout, and only a live scene should respond.

The existing character test loads the demo scene and checks that the healer shouts "none" at first. After scene.mayor.Talk() it shouts the remedy line. Nothing checks what a second Talk does. The shout is probably built as a UILabel under healer.shoutTextTarget each time the quest phase fires, so a repeated trigger probably adds a second label rather than reusing or replacing the first. The UITracker fix makes the same kind of repair: Init now clears the click delegates before adding one, so a repeated Init runs the handler once. I plan to treat the shout the same way, so a repeated trigger yields a single label.

The second problem looks like a subscription leak. PlayableCharacter.SetQuestPhase is static. Characters probably register for phase changes there and never unregister when Engine.Clear() drops the scene, so the old healer keeps reacting. The fix needs the registration removed when the scene is torn down.

I'll pin both cases in tests. One calls Talk twice and asserts a single UILabel under the shout target. The other loads a scene, runs one frame, clears the engine, sets the "haleberries" phase to 1, and expects the old healer still to shout "none".